The charge-spell code is full of casts that do nothing: animation indices written as (ushort)2, values cast to int that are already int, and the like. They make the level-up and attack-setup logic harder to read and review, and they hide the casts that do matter, such as the ones that compute animation IDs from a direction. The clutter should go across the spell charge classes, with no change in gameplay: same animations, same charge-level scaling, same burn damage, same PvP handling. The build should still pass.

At charge level 3 this spell switches the target effect to animation 2. At level 4 it switches the power balls to animation 3 and copies fPassedTicks across, so the balls keep their phase. Both calls pass a literal wrapped in (ushort). Later, the attack setup passes (int)iChargeLevel to _Player_AdjustAttackStatsOfSpellOrSkill. The same iChargeLevel also feeds iBreakingPower = iChargeLevel + 1 and the switch over levels. The epicenter burn effect gets (int)(iFireDamage/20) as its damage argument.

None of these casts changes behaviour, as far as I can tell. A constant int literal such as 2 or 3 converts implicitly to ushort because it is in range, so SwitchAnimation gets the same value with or without the cast. The (int) on iChargeLevel only makes sense if the variable is some other type. It is used as an int elsewhere, so the cast is probably redundant, but I will confirm its declared type. For the burn, if iFireDamage is an int, iFireDamage / 20 is already integer division that truncates, and the outer cast adds nothing. If it turned out to be a float, dropping the cast would fail to compile rather than change the damage silently, so the build settles it either way.

I am removing the casts rather than commenting them or adding helper constants. The point is less noise, and the neighbouring charge classes are getting the same treatment: redundant (ushort) literals, float casts and `as` conversions on _EffectMaster_AddEffect results. I am keeping the casts that matter. (ushort)(550 + byAnimationDirection) is a non-constant expression and needs its cast, and so does the (int) on iInGameFrameUpdates before the modulo.

The real risk is overload resolution. If AnimatedRenderComponent.SwitchAnimation, or a base class, has an int overload next to the ushort one, a bare literal would bind to the int version, and that version might behave differently. I need to check the overload set before I trust that the bare literals pick the same method. The same goes for _Player_AdjustAttackStatsOfSpellOrSkill and the SpecialEffect constructor if either has overloads that differ by numeric type. Other casts in this file should probably get the same look, but only where the type is certain.

A test, or a manual check, should show the following. Level 3 puts the target effect on animation 2 at full alpha. Level 4 puts the power balls on animation 3 with fPassedTicks unchanged. Breaking power at each charge level stays one more than the level. Burn damage on the epicenter equals the truncated iFireDamage / 20. The project should compile with no new warnings.